The UI test files each carry their own long block of using directives. They also lean on form-driving helpers (reading a private field, clicking a button, answering dialogs, deferring steps) that live on the shared test base class. Fixtures that don't inherit from it can't use them. The helpers should be available uniformly from the dialog-driving support, and each test file should shrink to the imports it really needs.

Today the test base class defines Get<T>, which reads an instance field by reflection, and Click, which calls PerformClick on a named Button. It also defines a Run wrapper around Dialogs.Run that records a fault raised inside Later and rethrows it as "Answering … failed". Every fixture, including this xJITViewer FillAndAccept one, calls Run, Get and Click through that inheritance. Each file also repeats using lines for System, Linq, Forms, IdeaBlade.Persistence, Model, WindowsApplication2 and Xunit.

I plan to move these helpers into Dialogs as static members, so that fixtures reach them with a using static directive. Run on Dialogs already takes a different parameter order, so the wrapper gets a distinct name, Answer, and Get becomes Field to say what it reads. The common namespaces probably go into project-wide global usings, which still needs checking. This file then keeps only the static import. The call sites switch names and change nothing else. Fault propagation must still work, so a test should pin that an exception thrown in a Later step closes the form and surfaces from Answer.